The invoice import loop keeps one shared command and resets its parameter list in several scattered places: at the top of each row, after the contractor lookup, after the invoice insert, and again in the error handler. Whether a query runs with the right parameters depends on every earlier path having cleaned up, which is fragile. The error handler also does parameter housekeeping on top of reporting the failure. Each query in the import should start from an empty parameter list of its own. The error path should only hide progress and report, so adding queries later cannot leak stale parameters.

Right now the loop in Form1 clears cmd.Parameters before the NIP check, again at the end of the contractor If block, again after the VatNag/VatTab insert, and once more in the Catch before hiding the progress bar and showing the "Błąd importu!" message. It works in the normal flow, but correctness depends on cleanup done after the previous statement. If a path is added that skips a trailing Clear, or an exception leaves parameters behind, the next query inherits @nip or the invoice parameters and fails or binds the wrong values. The Catch also touches cmd before reporting, so any problem there would hide the real error.

I'd rather attach the reset to the use. I'll put Clear right after each CommandText assignment and before the AddWithValue calls, once for the Knt_KntId lookup and once for the invoice insert, and drop the trailing clears and the one in Catch. Each query is then self-contained, and the order "set text, clear, add, execute" is the same everywhere. Clearing at the top of the loop would also work, but it still leans on a single reset covering several queries, and it breaks as soon as a second query inside one iteration needs different parameters. Clearing twice is harmless, but I want one obvious place per query.

The contractor branch that inserts a new Kontrahent when the lookup finds nothing, and increments zalozeni, still needs a look. It currently runs with @nip already in the list, so it may rely on that value or add its own parameters, and it should follow the same pattern. A test should pin down a mixed batch: rows with an unknown NIP, a known NIP, an empty NIP, and the placeholder NIP, plus a row that throws midway. Every invoice should get the right VaN_PodmiotID, and no query should fail with a duplicate or missing parameter.